Clicking the text filter box in the list's right-click menu does not clear the "<テキストフィルタリング>" placeholder on Mono, so users have to erase it by hand before typing a filter. The click should clear it on both Mono and .NET, and the UI test should drive the filter the way a user does.

The designer wires toolStripTextBoxFilter_Click to the ToolStripTextBox's own Click event. On Mono, though, a click inside the box raises Click only on the hosted TextBox, not on the ToolStripItem. So the placeholder-clearing handler never runs there. The fix is to subscribe the handler on toolStripTextBoxFilter.TextBox.Click instead. That fires wherever the hosted control actually gets the click, and it is probably still correct on .NET, since the inner TextBox sees the click there too.

The test currently assigns filter.Text = "01" and then calls menu.Close(). That skips both the click handler and the KeyPress path, so it would pass whether or not the placeholder is ever cleared. I want it to follow the real sequence instead. It should invoke Control.OnClick on filter.TextBox through reflection, so the wiring on the hosted control is what gets exercised. Then it should append "01" rather than overwrite the text, because appending only gives "01" if the click really cleared the placeholder. Finally it should raise OnKeyPress on the ToolStripControlHost with '\r' to simulate Enter. The next step still waits for the menu to become invisible. So the test now depends on the Enter handling to apply the filter and close the menu, which probably still needs a look.